In ExternalProgramAgent.Execute, the waits on the standard output and error reads pass a bare -1 when no timeout is configured. The intent, an unlimited wait, is easy to misread. The code should state that intent plainly and keep the same behaviour.

Execute waits on two read tasks, outputRead and errorsRead, because a child process may keep its output open after it ends or is killed. When timeOut is 0, each Wait receives -1, which means "wait indefinitely." Otherwise it receives timeOut. If a wait fails, the text falls back to an empty string. The literal -1 works, but a reader has to know that convention to tell it apart from a bogus negative timeout.

I'm replacing the literal with Timeout.Infinite from System.Threading, which means adding that using. Its value is -1, so behaviour stays exactly the same: zero still means unbounded, and anything else is passed through unchanged. I'm keeping the ternary rather than reworking how timeOut is handled, so the scope stays at readability. It's probably worth checking the rest of the file for other bare -1 waits that should match. A test should confirm that with timeOut 0 both reads return their full text, and that a nonzero timeout still gives up and yields an empty string.